The Dorriria.IO wrappers around the host's Module1 interop calls carry explicit casts that add nothing: bool on the only-main-visible result, int on main_level, pointer and enum casts on the planes manager, and a needless unsafe modifier. Clean them up so the code reads plainly with the same behaviour.

Right now the visibility setter wraps the result of Module1.SetOnlyMainVisible in a bool cast before comparing it to Setting. GetMainLevel returns Module1.main_level through an int cast, and its comment says the value is "cast to int". These casts are probably redundant, meaning the interop members already return those types, but I still need to confirm the declared return types before dropping anything. If main_level is actually a wider or unsigned type, removing the cast would break the build or change meaning. The comment should then say the value is returned with no range check, because the no-range-check behaviour stays exactly as it is.

The same cleanup goes with it in the sibling wrappers. updatePlanesManager loses the DorririaPlanes* and PlanesUpdated casts, and MainLevel drops unsafe, since nothing there is pointer-based anymore. A test should check that GetMainLevel matches main_level and that toggling the flag only acts when it actually changes.